RuntimeObjectReplacer set to replace on FirstUpdate or FirstFixedUpdate keeps replacing every frame or physics step unless the swap happens to destroy it. These modes should swap exactly once, on the first callback, so scenes don't spawn replacements repeatedly.

Right now Update and FixedUpdate check whether m_replaceOn equals FirstUpdate or FirstFixedUpdate and call ReplaceObject each time the check passes. Nothing ever changes m_replaceOn, so the call repeats on every frame or fixed step. The doc comment even admits this and relies on the object being destroyed by the swap, with a matching comment near Destroy(m_GoToReplace). But that only holds when m_DestroyGo is set and the destroyed object is this component's own GameObject. Otherwise replacements pile up indefinitely.

The fix is to switch m_replaceOn to WaitForCall before calling ReplaceObject, so later callbacks don't match. I could disable the component or add a bool flag instead, but reusing WaitForCall keeps the public ReplaceObject entry point available for manual calls and needs no new state. Resetting first also covers an exception inside ReplaceObject. The two comments need rewording. A test should confirm a single replacement across several Update and FixedUpdate ticks when m_DestroyGo is false.